Two things are wrong in the running game. Combat text the World queues (the scene's ShowText messages) is never shown on screen, and sound is not heard from the camera's position. Both are wanted: the message at the front of the queue should be drawn in its own colour over the view, and sound should be placed where the camera is, including under the attract camera.

Right now GameHost's draw loop goes through each DrawContext in Controllers. For each one it updates the camera, applies the viewport, draws the Map and loads session content. It draws the HUD only when the scene controller is Closed, and then draws the scene controller. Nothing in that loop reads Map.CombatText, so queued messages never appear. Nothing sets Map.Listener either, so the listener stays wherever it was left. I'll set Map.Listener.Position to camera.Position2 before drawing the Map, which makes the attract camera (Pursuer2) place the listener as well. With more than one controller, the last camera drawn probably decides where the listener ends up, and that's acceptable for now.

For the text, I'll add a small DrawCombatText. It returns early when GetCount() is 0. Otherwise it draws entry 0 with DrawAlignedOutlinedText in MenuFont, in the entry's colour with a black outline. The text is centred horizontally, a third of the way down the viewport bounds. I call it after LoadContent and before the HUD check, so the message shows in menus too, and before the scene controller's Draw. I'm not adding the overlay here because how the queue expires entries still needs a look. A test should start a game and check that queued text still leaves the frame loop drawing without errors.